Several accessors in the module use names that misdescribe the fields they touch, which makes the code hard to follow and easy to misuse. A bookmark's book number is read through a "label" getter, its audio and ebook positions through "TimeA" and "TimeB", the drag object's book number through a "slot" accessor, and a paragraph's first line number and per-line time step through vague names. The fields should be reachable under names that say what they hold, matching the NOLOT, AUDIO and EBOOK tags written to disk, with behaviour unchanged.

At present the bookmark export loop writes each bookmark as a BOOKMARK element holding NOLOT, AUDIO, EBOOK, TITLE and SNIPPET tags. The values come from GetBookmarkLabel, GetBookmarkTimeA and GetBookmarkTimeB. Both times are formatted with "0.000" under the invariant culture. So the output format already names the fields as nolot, audio time and ebook time, and only the accessors hide that. The drag path has the same gap. The code that resets drag state stores ParseNumber(book) through SetDragSlot. CreateExternalDragBuffer and the path builder for the Drag folder's ".apd" file read it back through GetDragSlot, and CreateExternalDragBuffer puts the result in a local called nolot. The line-lookup code uses GetFirstNumber and GetStep, but they are really the paragraph's first line number and its seconds per line. That step divides (offset - GetStartTime(para)) to find the line within the paragraph.

This is about naming, not logic. I want every call site to read like the data it handles. I'll rename the accessors themselves rather than add wrapper aliases next to the old names. Keeping both would leave two spellings for one field, and the whole point is to have a single clear one. So this file calls GetBookmarkNolot, GetBookmarkAudioTime, GetBookmarkEbookTime, SetDragNolot, GetDragNolot, GetFirstLineNumber and GetLineStep. The definitions have to change in step. The drag accessors still read and write the int at offset 12, only under new names. The bookmark setters follow the same pattern, for example SetBookmarkNolotFromText, SetBookmarkAudioTime and SetBookmarkEbookTime. The same sweep also clears up other misleading names. MarkModifiedFromTemporary and SetSnippetFromTemporary become "FromTimestamp", and CreateTemporaryString becomes CreateTimestampString. On the advert side, the height field at offset 20 becomes seconds, and the string at offset 24 becomes the title instead of the link. Those advert renames swap meaning between two slots, so I have to check each of their callers with care. A wrong swap there would compile and still be wrong.

Nothing here should change behaviour. The line computation stays the same. It still clamps with Math.Min(lines - 1, within), and it still guards against a step of zero or less by using 0 for within. The export format and the drag file path are also unchanged. The edge cases are the ones that already exist, and the renames don't touch them.

Other callers have to move too. The bookmark panel that builds thumbnails calls GetBookmarkLabel and GetBookmarkTimeA, and the tests call the old setters and getters. I should also search the rest of the project for GetFirstNumber, GetStep and GetStringCapacity, which is being renamed GetStringLength. Any leftover use will fail to build, so the compiler will catch any callers I miss.

For tests, the bookmark save and load round trip should keep its checks under the new names. A saved set of three bookmarks should come back with the same nolot, title, audio time and ebook time. The title "Tide & <Time>" should survive escaping, and IsModified should be false after the save. The bookmark-current-book test should still find the audio time of 9.0 it set. If any test touches a drag buffer or an advert, it is worth re-checking that it still reads the right field under its new name.